On the teacher assignment post page, tapping the link label crashes the app when the stored URL can't be turned into a valid URI, e.g. it has spaces or odd characters. Tapping a bad link should do nothing rather than crash. Also, posts that have a link don't show their attached image thumbnails, but they should.

Right now the tap handler on the link label checks whether TeacherAssignmentPost.url contains "http". If it does, it builds a new Uri from it directly. If not, it prefixes "http://" first. Either way the Uri constructor throws on malformed input, and nothing catches it. I'll switch to Uri.TryCreate with UriKind.Absolute. If the url contains "http" but won't parse as it stands, I fall back to parsing it with the "http://" prefix. I only call Device.OpenUri when a uri came out of that. Wrapping the constructor in try/catch would also work, but TryCreate expresses the "maybe invalid" case directly and keeps the fallback simple. A test should cover a plain host, a full http address, and junk text, and the junk case must not throw.

For layout: when url.Text isn't "Link : ", the ScrollView wraps only layout, the header, so stackImages never reaches the screen. absLayout is what the no-link path relies on. It probably holds both the header and stackImages, so I'll make the link branch scroll absLayout instead. I'll also update the comment, and check that absLayout actually contains both pieces.